The top-right menu lacks its "Up" item, and the FuLi button shows no level-gift bubble. A level-120 player who has not claimed the gifts for levels 30–100 gets no hint about them, and no entry point leads to badges that are due. Both should appear, and clicking "Up" should open the badge list.

The menu tests drive the game through a scripted Play session with dump, click and wait commands, and they read the printed tree. I need a test that pins three things. First, FuLi/QiPao sits at (0,-60,0) with sprite qipao and a Label reading "等级礼包可领取". Second, Up exists at (-464,0,0) and has a ShrinkRoot child. Third, clicking Up and waiting 0.5 tries to open UI 615, which this test environment lacks, so the log line "UIManager: no UI 615 in FB_UIInfo" shows the click reached the right screen.

The bubble depends on gift state and on level, and the player-data side covers that. The artifact-owner red dot is tied to role level 100 against the state's 120, and it goes false at 99. I assert on whole substrings, including the newline and the child line. That checks the node hierarchy, not only that a name appears somewhere.